When converting a WAV to MP3 fails partway, the error is only logged and a partial or empty MP3 stays on disk. Callers get no exception, so that broken file looks like a good result. A failed conversion should leave no MP3 behind.

Wav2Mp3 builds an Mp3WriterConfig from the input stream's format and encodes inside a nested try. The inner catch writes the method name, the time and e.Message to the log, then swallows the exception. Whatever the writer already put into OutFile survives. A caller that checks whether the MP3 exists, probably the speech queue and the insert-audio path, sees a file and treats it as a good result, even though it may be truncated or zero bytes. I don't want to rethrow, because callers rely on the no-exception contract and may run on a queue that must keep going after a failure. Deleting OutFile in that catch turns "failed" into "no file", which callers can already detect.

Some edge cases need care. File.Delete does nothing if the file is missing, but it throws if the directory is missing. It will also fail if the writer still holds the file open. I need to check that the writer has been disposed before the catch runs, or whether the outer finally closes it only afterwards. The comment above the inner try has to be updated to describe the new behaviour. A test should check that an encode failure leaves no MP3 behind and that later queued speech still produces its file.